After a payment on a revenue changes, the revenue edit view refreshes itself with two separate service calls: one for the stored settled state and one for the payment list. The wanted result is a single read of the stored revenue that drives both the settled flag and the payments shown. That way the two can no longer come from different reads, and the extra round trip goes away.

Right now the refresh handler calls GetRevenueByIdAsync only to copy Revenue.Settled onto _vmToUpdate.Revenue, so that Gravar writes the correct value back. It then calls GetPaymentsByRevenueIdAsync to get the list it passes to ShowPayments. GetRevenueByIdAsync already returns a result that carries Payments next to Revenue. I can keep that result in a local, set Settled from it, and hand its Payments to ShowPayments. The settled state and the list then come from the same read, and the second lookup disappears.

The expense edit view has the same two-call pattern around GetExpenseByIdAsync and GetPaymentsByExpenseIdAsync, so I change it the same way. Its existing null/Any check on payments stays in place. I still need to check how ShowPayments handles a null Payments. A test should confirm that after a payment change the view shows the stored Settled value and the stored payments, and that GetPaymentsByRevenueIdAsync is no longer called.